Three-digit hex colors such as "#FFF" or "F00" parse to slightly wrong values. "F" yields about 0.94 instead of 1.0, so white comes out off-white. Shorthand colors should match their six-digit equivalents exactly, as in CSS, so that "FFF" behaves like "FFFFFF".

In the three-character case, each channel is parsed as a single hex digit, multiplied by 16, and divided by Byte.MaxValue to get a float. That maps digit F (15) to 240/255 instead of 255/255, and every other nonzero digit lands low as well. The intended expansion of a shorthand digit is to repeat it, so "F" means "FF" and "A" means "AA". Repeating a nibble is the same as multiplying by 17 (0x11). Using 17 instead of 16 makes 0 map to 0.0 and F map to exactly 1.0, which lines up with the scale that Byte.MaxValue division assumes.

Alpha stays fixed at 1 in this case, and the six-digit branch is untouched. A test should check that "FFF" and "000" give exactly 1.0 and 0.0. It should also check that a mid value like "8A3" equals the result for "88AA33". Any existing tests that expect the old 240/255 values probably need updating.